When several source-name overrides are pushed with SetSource, the earliest one is used instead of the most recent, so nested overrides go to the wrong table. After an update keyed on Rok and SyPodgr, the object's stored identity is also not refreshed. Both need fixing.

The source-name getter returns tempSourceName[0] whenever the override list is non-empty. Its comment even says the first pushed override wins over later ones. Pushing a second override therefore has no effect until the first is gone, which is backwards for push/pop-style nesting. I will return the last element, tempSourceName[Count - 1], so the latest push wins, and reword the comment to match. When the list is empty it still falls through to the else branch as before.

In the update path, the SQL runs with a WHERE clause on the identity keys KeyRok and KeySyPodgr. Afterwards nothing syncs the object's identity with what was just written. If Rok or SyPodgr were among the updated values, the next update probably targets the old key. I will call this.UpdateIdentity() after source.Execute(). Tests should check that two nested SetSource pushes resolve to the second name, and that two consecutive updates that change a key column both hit the row.